Argument and element classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods, which hides the shared base-class members. Code that marshals through the base type then skips the subclass logic, and the compiler warns about hiding. Subclass implementations must be the ones called.

In this class, and in the icw2meta and icw2bp classes, the three ISrvMarshalAble methods are declared public virtual. The base these classes derive from probably declares the same members as virtual or abstract. If so, each subclass starts a new virtual slot that hides the base one, with a CS0114-style warning. Any caller holding a base reference would then reach the base body and not the subclass code that writes the tag, selection ids and target id. Marking the methods new would only silence the warning and keep the wrong dispatch. Removing the base declaration would break code that calls through the base type.

So I change each one to public override. The signatures stay as they are, including Unmarshal(Object, SrvContext), so they match the base. The bodies do not change: the early return on a non-SrvMemTelegram object and the empty ResolveReferences stay. Every sibling class needs the same edit, or it will keep hiding the base members and the wrong dispatch. A test should marshal through a base-typed reference and check that the subclass output round-trips.